The side menu of the ProcessDisplay app should show the user's points from this month's contribution summary, i.e. the month's top contributors. Today the menu's view model never loads that summary, so the menu has nothing to show. It should be loaded when the menu first becomes active, and the user should be able to refresh it.

Right now the menu view model only wires up navigation commands. The about command is wrapped so that it also sets IsDisplaying to false. It also holds UserSettings. It has a logbook client, but it never asks it for contributors, and no property carries a summary for the view to bind to. I'll add a ContributionSummary property with a private setter. The setter skips when the value is equal and raises OnPropertyChanged otherwise. I'll also add a RefreshCommand built with AsyncCommand.Create that calls TopContributorsMonthAsync(20) on the logbook client and stores the result.

The initial load goes in OnFirstActivation, after the base call, rather than in the constructor. That keeps the constructor free of async work and leaves one load path. Calling TryExecuteAsync probably lets command failures be handled by the command instead of escaping into activation, but I still need to check how TryExecuteAsync treats exceptions.

The GalraTec.Extensions using looks unused, so it goes. The file now needs System.Threading.Tasks.

A test should start the app, open the menu, and assert that ContributionSummary is filled after first activation. It should also assert that RefreshCommand updates the summary and raises PropertyChanged only when the value differs.